This phosphor color-ramp code in NationalInstruments.Controls.Internal no longer compiles against the types it calls. The named arguments it passes to the PhosphorColorInfo and Direct3D PhosphorUpdate constructors do not match their parameter names, and the deferred-color conversion calls a helper this class cannot reach. The code should build against those types again, with no change to phosphor behavior.

Three call sites here are out of step with the code they call. The method that builds a PhosphorColorInfo packs the mode, z-index and ramp slot into one int and passes it as conversionId, with the color as plainColor. ClearPhosphor passes forClear: true to PhosphorUpdate. When flattening ramps, the deferred color is converted with a bare GetColorValue(...) call. The constructors probably now name their parameters phosphorState, firstFrameColor and clear, and GetColorValue is probably reachable only as an extension on the color value, not as a member of this class.

I will rename the named arguments and call phosphor.DeferredColor.Value.GetColorValue() in extension form. I will not switch to positional arguments. The names document what the packed int and the color mean, and they guard against mixing up arguments. The packing, the shifts and the slot-0 handling stay as they are, so the bit layout in the comment still holds. Other files may need using directives for NationalInstruments.Controls.Internal, which still needs a look. A test should check that the packed state for mode 1, z-index 3 and slot 5 is 0x01030500, and that slot 0 of a flattened ramp holds the deferred color's value.